Resizing images in the DigitalFrame image module leaves each source image undisposed after the resized copy is drawn. Over a long-running slideshow this leaks GDI+ handles and memory, and the source files may stay locked. Source images should be released once resizing finishes.

Two resize routines in this module build a new bitmap `bi` and set up a Graphics `g` with high-quality compositing. Each draws `image` scaled to `towidth` by `toheight` and disposes `g`. Neither disposes `image`. One returns `bi` right away. The other goes on to copy metadata items onto the new bitmap. The source `Image` keeps its unmanaged GDI+ resources until the finalizer runs, which is a real cost for a frame that cycles through many photos.

The fix is to dispose `image` right after `g.Dispose()` in both places. I considered using blocks, but they would restructure more than needed. One thing to check in the second routine: the metadata copy that follows probably reads property items from the original image. If so, disposing before that copy would make each read throw, and the code's own comments say failures are skipped. Metadata would then be silently lost. Before settling on this spot I need to confirm which object the copy reads from, and if it is the source image, move the dispose after the copy. I also need to check that no caller uses the passed-in image after calling these routines, since the routines now take ownership of it. A test should check that the resized result keeps its dimensions and metadata, and that the source file can be deleted afterward.